The term-book report puts each sale on a single row and ignores the extra detail that the company names for its term book, such as a room code. A company that sets a term-book info code wants each sale split by that info. The quantity carrying each value (say room 12) goes on its own row with its share of the amount, and the rest stays on a row with no info. Guests can then be counted per room or similar detail.

Today the term-book report writes each sale as one row, and the TermBook table has no way to say which of the sold passes belong to which info value. The company object already carries TermBookInfo_CompanyCode and TermBookInfo_Code. When these are set, the report should look up that info on the sale's items and break the row apart. The quantity that carries a given info value forms one row, and whatever carries none forms a remainder row with an empty Info. The amount is shared out by quantity, so three passes at 60 in total become 2 with 40 and 1 with 20. I want to split inside the existing row-building step rather than add a second report, so the totals, filters and columns stay the same for companies without the setting. Edge cases are a sale where every unit carries the info, which should produce no empty remainder row, and a company with the code left blank, which must behave as before.

The test takes company 01, sets the info to code ROOM, runs Make over December 2024, and reads the TermBook rows for OperationType 1 ordered by Info descending. It expects "12|2|40" and then "|1|20". Because it changes company data, the test rebuilds the installation afterwards and re-initialises GAccount for 01, so that other tests still see clean data.